When the main panel opens, it turns every entrance button back on and never reapplies the entrance hiding that remote config has already fetched. Entrances meant to be hidden reappear unless a config event happens to fire later. Also, reopening the panel stacks another endless pulse animation on the activity button. Config hiding should hold on every open, and the button should pulse only once.

In the open routine, the panel sets m_GoTixian, m_BtnAct, m_BtnRank, m_BtnTask and m_BtnDraw active for every channel except "taptap". Nothing after that looks at remote config. The comment there admits the hiding only works if the config events fire after this point. When the config arrived earlier, the fetched state is simply lost. I'll leave the channel visibility pass as it is and then call the existing handlers UpdateEntranceState(0) and UpdateTaskState(0) right after it. That way the already-fetched flags are applied again without copying their logic into the open routine. Whether those handlers use their argument, and whether they read cached config and stay harmless when none is fetched yet, still needs a look.

ShowAct pops m_BtnAct to full size and then loops a pulse between 1.0 and 1.1 scale, and that loop never ends. Every open starts a new chain while the old one keeps running, so the tweens fight over the scale. Calling DOKill on m_BtnAct.transform before starting stops the earlier chain. The kill has to target the transform, because that is where the tweens are attached. A test should check that an entrance hidden by config stays hidden after the panel is reopened.